After an import, a DAU's saved record keeps the substation and element of its channels from before the import. The import stores the topology anew with new ids, so the stored DAU is left pointing at old ids. It should be saved with the substation and feeder its channels now have.

During import, the code walks the referenced channels collected in PSDGroupChannel.g_htReferencedChannels. For each one it calls CreateAssignment against the feeder looked up in PSDTopologyFeeder.g_htAllFeeders, calls SaveAttributesToDatabase, and then clears the table. As the new comment says, saving a channel tells its parent DAU the element and substation. That DAU is never written back, though, so its database row still holds the ids from before the import. I want one more pass over the same keys before Clear. Wherever key.Parent.Type is ObjectType.PSDGroupDau, it saves the parent.

I do this in a separate loop after all channels are saved, not inside the channel loop. That way a DAU with several channels is stored only after all its channels are saved, with whatever its channels last told it. The catch is that a DAU with many channels still gets saved once per channel, which is redundant but harmless. Parents of other types are skipped. The test should import a file and check that the data file holds "dau_name = DAU 1" followed by the new substation_id and element_id.